The ad-frequency counter stored under the "game" PlayerPrefs key is read into a local variable with a different, meaningless name in each controller: `a` in the picture mode and `vrati` in the challenges mode. Readers cannot tell that these are the same counter. The shared value should have one descriptive name everywhere, with no change in behaviour.

In both `ActivateLevel` and `InitialiseYourPicture` of PictureGameModeController, the code reads the "game" counter and, when its value mod 6 is 5, shows the "video" ad if `Advertisement.IsReady()`. It then increments the counter and writes it back. The logic is correct. The problem is the name `a`, which says nothing about the value. ChallengesGameController does the same thing with a variable called `vrati`. I'll rename the local to `odgledano` ("watched"), which describes what the counter tracks, and use that name in all three places.

I'm keeping this as a pure rename. Pulling the logic out into a shared helper would remove the duplication, but that is a bigger change and out of scope here. The key string "game", the mod-6 check, and the increment-then-save order all stay exactly as they are. A test should confirm that the stored counter still rises by one on every level start and that an ad is attempted only when the counter read is 5 mod 6.